When a player watches the rewarded Vungle video for free coins, the 100-coin reward is credited the moment playback starts. Someone who skips or closes the ad early still gets paid. Only grant the coins once the rewarded video has been watched to the end.

Right now, the branch that plays the Vungle rewarded placement reloads ads, clears FreeCoins.show, and then adds 100 to "TotalScore" in PlayerPrefs straight away. The comment there admits this: the reward comes at playback start, not on completion. The outcome of the ad never gets a say. Vungle already reports that outcome through onAdFinishedEvent, which carries the placement ID and an IsCompletedView flag. That handler is the right place to pay out. I'll drop the immediate credit and instead add 100 in the handler, but only when placementID equals placementIdList[2] (the one the rewarded path loads) and IsCompletedView is true.

Checking the placement ID matters because the handler fires for every Vungle placement, and the other placements in placementIdList must not pay coins. If the view is incomplete, the player gets nothing. The tests should pin both sides down. A completed rewarded view still raises the score the way it did before. When I set Vungle.completeViews to false and trigger "Vunglerewarded" again, the score stays at 200.